Local variable names in the transfer controllers are misleading. In the pay rate template controller, the API data object is called `piData`, which reads like a pay-run-inclusions object. I want names that match what each object actually is, so the migration code is easier to read and maintain.

In this controller, CreatePayRateTemplate and DeletePayRateTemplate each build a PayRateTemplateApiData from UserId and CompanyNumber. They store it in a local called piData and call the create or delete method with BusinessId and 0. The name probably came from copying the pay run inclusions code. It says nothing true about a pay rate template. Renaming to objApiData follows the obj prefix used for objects elsewhere in these controllers. I prefer it over a type-specific name because the pay run inclusions controller gets the same objApiData name, so the same pattern stays consistent.

This is only a rename. The calls, their arguments and the missing return values stay the same, so behaviour does not change. The other controllers get matching cleanups: objAudit1 and obAudit become objEmpDetails, piEmpCounter becomes iEmpCounter, and the deduction category locals get clearer names. A build is the real check. Existing create and delete tests should still pass unchanged.